In the ad controller's startup routine, a single local string is used as scratch space while reading the configuration. It holds the saved configuration from player preferences, then the promo section, then each placement's comma-separated network list. Its current name, configPart, is too close to the configText field it is cut from, so the two are easy to mix up when reading or editing the parsing code. The local should get a distinct name across the whole routine. Parsing results and ad behaviour must stay exactly the same.

The startup routine declares one local string, configPart, initialised to null, next to the loop indices i and j and a float ver. It is reused for several unrelated jobs. First, when PlayerPrefs has the "configText" key, it holds the stored text. That text is passed to getVersion, and if the version is positive and newer than myVersion, it replaces configText. Next it holds the promo block: the span from just past the promo marker up to the next "||", with a "|" appended. The routine then searches that block for PR_IMG0, PR_TXTH, PR_TXTB, PR_TXTD, PR_TXTN, PR_LNKI and PR_LNKA to fill the adMyPromo fields. Finally it holds the network list for each of the five placements (OpenGame, MainMenu, BetweenLevels, InGame, GameOver), which is split on ',' into networkEntries.

The trouble is readability, not behaviour. Several lines that touch this local also touch configText, and the two names differ only by their suffix. Lines such as configText = configPart in the version check are easy to misread. It is also easy to type one name where the other was meant, which would compile and quietly parse the wrong string. I want the scratch variable to look clearly different from the field.

I'm renaming it to alsPart everywhere in the routine. I don't have a clear meaning for that name beyond the fact that it no longer echoes configText, and that is the property I'm after. The code also suggests another route: split the routine so each placement and the promo block gets its own local. That would be a larger restructuring of logic that works now, and it would risk changing how i and j carry over between sections. A plain rename keeps every Substring bound, every IndexOf offset (the +8 for the promo keys), and the control flow exactly as they are.

The rename has to be complete within the routine. There are three occurrences in the saved-preferences block, many in the promo block, and two per placement block. If one were missed, the build would normally fail, because the old name would no longer be declared. The exception is a field or other member called configPart elsewhere in the class, which the leftover reference would bind to silently. I still need to check for that. I also need to check that nothing in the class is already named alsPart, since the local would then shadow it. The PlayerPrefs key "configText" is a persisted string literal, not the variable, so it stays unchanged. Otherwise previously saved configurations would no longer be found.

No other file should need to change, because the local is not visible outside this method. The public ad fields it feeds keep their names and values, so other scripts reading adMyPromoImgUrl, adOpenGameAdNetwork and the rest are unaffected.

A test should feed the routine a known configuration string and assert that every populated field comes out identical to before. That string should include a promo section with all seven keys and all five placement sections with several comma-separated networks. A second case should store a newer-versioned text under the "configText" preference and confirm it still replaces the default and updates myVersion. A third should store an older version and confirm the default is kept.